The menu drawing code is hard to follow because several names say the opposite of what they mean. In the cloud drawing loop, a flag called `border` is set when a cloud cell has cloud on all four sides, so it marks interior cells, not edges. On the options screen, a variable named after the action interface colour actually records the row of the neutral interface colour option, and a second counter just repeats the loop index. Please make the names match what the code does, with no change to what is drawn.

In the cloud loop, each column works out a squared horizontal distance from the centre. For each row it doubles the vertical distance and squares it, and a cell is drawn only if the sum is under `baseRadius` and `GameState.cloudMap[realX, y]` is set. A second check, guarded by bounds tests, sets a flag when the left, right, upper and lower neighbours are all cloud. That flag picks the denser glyph: '█' over '▓' on the front layer, and '▓' over '▒' on the back. The flag is named `border`, but it is true only for cells that are surrounded, which are the opposite of border cells. The comment above the check already calls them the denser ones. I'll rename the flag to `interior`. The condition, the bounds checks and the glyph choices stay the same. The similar loop in the other drawing file already states the four-neighbour rule in its comment, and its distance variables are getting clearer names in the same spirit.

On the options screen, the loop over `options` (either `Constant.WINDOWS_OPTIONS` or `Constant.LINUX_OPTIONS`) keeps two counters, `i` and `optionsNum`. Both start at 0 and both are incremented in the loop header. The body has no `continue`, and the `break` statements only leave the `switch`, so the two are always equal. Every use of `optionsNum` but one places a row at `ProgramState.midScreenY + (n * 2) - 8`. I'll drop `optionsNum` and use `i` directly. That leaves one index to reason about.

The variable `actionInterfaceColourOption` is set only in the `"neutralInterfaceColour"` case, and the comment there says the sample row is recorded at that option. It then decides where the sample text button appears, and that button is drawn in `GameState.neutralInterfaceColour`. So the name points at the wrong option. Someone reading it would probably expect the sample to follow the action colour. I'll rename it to `neutralInterfaceColourOption`. Its initial value of 0 and the comparison with `ProgramState.optionsChoice` stay as they are. That also means the sample's behaviour when an options list has no neutral colour entry stays the same; if that case matters, it needs its own look.

I'm keeping this to renames rather than restructuring anything. One alternative would be to compute the neutral colour row with a lookup into `options` instead of recording it inside the switch. That would change control flow for little gain and mix a behaviour question into a cleanup. The same goes for the long nested ternary in the cloud `DrawCharacter` call: splitting it up is tempting, but only the flag name inside it changes.

The edge cases are all about keeping output identical. For the cloud flag, the bounds guard `realX > 0 && realX < screenWidth*2-1 && y > 0 && y < (screenWidth/2)-1` must stay exactly as written, because it keeps the neighbour lookups inside the map. For the options screen, replacing `optionsNum` with `i` is only safe because nothing changes one counter without the other. I'll check again that no early exit was added in the loop. The same kind of renaming goes on elsewhere, such as `num` to `extraRows`, `@string` to `scrambled`, `iend` and `target` to `line` and `speaker`, and `coronaTick` to `starCounter`. None of those touch this file's logic.

A test should pin down that rendering is unchanged. The cloud panel should produce the same colours and glyphs per cell for a fixed `cloudMap`, with surrounded cells still getting the denser glyph. On the options screen, every label and value should land on the same rows for both platform lists. The sample text button should appear only when `ProgramState.optionsChoice` equals the index of the neutral colour option, and it should sit on that option's row.